On the tenancy search page, the map can lose markers. If I narrow the search, for example by typing an address, then open the map and widen the search again by clearing the address, the map still shows only as many markers as the narrow search had. Three hits become fourteen, but only three markers appear. The map should always show a marker for every current match, however the filters change while it is open. Also, leaving the page should release the handle the page's script keeps to the page, so it is not held after navigation.

When the map is switched on, the page sets searchFormObject.numberofobjects to the current searchResult.Count, or 999 when the count is null, and searches again. createMarkers then sends searchResult.Tenancies to the script. The page size is fixed at that moment. Any later filter change searches with the old size. With three Solhavevej hits the size becomes 3, so clearing the address returns a page of three even though there are fourteen matches. The markers follow that page. A count of zero is also a problem: the current check only tests for null, so zero hits would probably ask for a page size of 0.

I could recompute numberofobjects on every search while the map is open, but that changes the paging of the list as well. The page already has searchResultAll, which is the full unpaged result of the same search that search() fetches when there are matches. It is better to draw the markers from that. I still need to confirm that search() fills it before createMarkers runs. So createMarkers uses searchResultAll.Tenancies when searchResult.Count > 0, and searchResult.Tenancies otherwise. In the toggle I change the condition to Count > 0, so both a null count and zero hits fall back to 999. Because Count is nullable, a null count also fails the comparison in createMarkers. The comment describing the page size needs rewording to match.

Separately, the DotNetObjectReference given to GLOBAL.SetDotnetReference is a local that is never released. I will keep it in a field and make the page IDisposable, with Dispose releasing it through a null-conditional call, since it is only created once initialisation gets that far.

A test should search for Solhavevej and see three addresses, then open the map and wait for a createMarkers call. After that it clears the address and checks that the last createMarkers call carries fourteen tenancies. createMarkers is async void and runs after the search's last render, so the test has to wait on the invocations themselves rather than on a render.